The WeChat login calls in the SDK bridge always go to the hard-coded public WeChat API host. That means the client can't be pointed at a different endpoint, such as a local stub in tests or a proxy, the way the log and install-count servers already can through config.txt. The WeChat base address should be configurable in the same way and default to today's host.

Separately, a token refresh whose reply carries no access token currently still reports a successful login. In that case it should not.

Three coroutines build full URLs from a literal WeChat host: getAccessToken, InvalidTocken and getRefreshTocken. The other servers the client talks to, such as catrack and ccServer, are static fields on GameConfig. Those fields have defaults and are overridden by keys read from config.txt in the same switch that handles resURL. The WeChat calls have no equivalent, so tests that set up the client with unreachable servers can't stop these requests from going out to the real host.

I'll give GameConfig a wxApi string that defaults to the current WeChat base address. A "wxApi" case in the config switch will override it. Each of the three URLs then becomes that base plus the path it already uses. I'm keeping only the base host configurable, not each full URL, because that matches how ccServer is used with /hit and /ccclient. It also keeps the query-string building where it is. The default has to reproduce today's URLs exactly, so nothing changes for installs whose config has no wxApi line.

In getRefreshTocken, the reply is parsed into several values, and tockenandopenid is passed to LoginSuccessCallBack unconditionally. If the refresh fails, the access token (text2) comes back empty, and we would still report success with a useless token. I'll guard the callback so it only fires when text2 is non-empty. What the failure path should do instead probably needs a look, since nothing else happens there now.

Tests should point wxApi at a closed local port and check three things. First, a config.txt line actually overrides the default. Second, the requests go to that base. Third, a refresh reply without an access token never raises LoginSuccessCallBack.